The simulated lasers report placeholder serial numbers such as "SIM-TXE-0001" and "SIM-TP-0001". Real devices report plain numeric serials. The simulator should report realistic numeric serials, so the panels display and parse them the way they would with real hardware, and the UI tests should expect those values.

The Tor XE panel test currently expects `_serialNumberLabel` to read "SIM-TXE-0001". That value comes straight from the simulator's canned reply. The simulator is being changed to answer the serial-number query with numeric values: "10001" for the Tor XE head and "40002" for the tecplate head. The assertion needs to follow so it still pins the exact text the panel shows. Using an alphanumeric placeholder hides any formatting or parsing the panel might do on a numeric serial. A real-looking value makes the test more meaningful.

The same simulator change affects the tecplate test in another file. Its wait on `lbSerialNumberWrite` moves to "40002" alongside this one. I keep exact equality rather than a looser check like "is numeric", so a regression in how the serial is forwarded shows up. The other assertions in this test, such as the port, commercial name, model number, operating hours and laser state, stay unchanged.